In the messages API, the two endpoints a client calls to report that messages in a conversation were delivered or were read currently return an empty OK and change nothing. Senders never see delivery or read status, and unread state never clears. When one of these endpoints is called for a route and its two participants, every message in that conversation sent by someone other than the calling user should be stamped as delivered or as read for that user. Messages already stamped should be left alone. The response should return the conversation id and the time recorded, or say that the conversation was not found.

Both actions validate the request, and the lines that build the error response come just before the success return. After that they reply with a bare Ok() and do no work. One endpoint handles the delivered case and the other handles read. Only EntregueEm or LidaEm differs between them, so I'll write one private helper that takes the request and a flag for read versus delivered. Each action returns the helper's MensagemResponse inside Ok. The helper finds the conversation by IdRota, requiring that ConversaPessoas contain both IdPessoaPrimeiroParticipante and IdPessoaSegundoParticipante. If nothing matches, it returns a failed response with a "not found" message, not an exception.

For the messages, I want those in the conversation where IdUsuarioCriacao is not the remetente, since your own messages shouldn't be marked. I also skip any message that already has a MensagemUsuario row for that user with the relevant timestamp set. That makes the call idempotent and keeps the first delivered or read time. I include only the remetente's MensagemUsuarios through a filtered Include. Then each message has either zero rows or that user's single row: if there is none I add a new MensagemUsuario, otherwise I update the existing one. One DateTime.Now is used for every row and is echoed back as DataGravacao. The Attach on an already loaded entity should be harmless, but I should confirm how the context tracks it. The flag ternary inside the Where has to translate to SQL, and I think EF handles a captured bool fine.

Edge cases I'm aware of: a message read but not yet delivered gets LidaEm while EntregueEm stays null, and reading does not imply delivery. That is probably acceptable but worth flagging. SingleOrDefaultAsync throws if duplicate conversations exist for the same route and pair. That exception would land in the existing catch and return its generic error. Tests should cover these cases. Rows get created for another user's messages only. A second call makes no new rows and doesn't change timestamps. The read call updates an existing delivered row instead of duplicating it. An unknown route or pair returns the not-found response.